When order numbers are gathered into the comma-separated EOrderIDs and parentEOrderIDs lists, an ID is skipped whenever it is a substring of one already collected. For example, "123" is dropped if "1234" is present, so orders go missing. Only exact duplicates should be skipped.

Right now the loop builds EOrderIDs and parentEOrderIDs as strings with a leading comma, like ",A,B". It avoids duplicates with a plain string Contains on the whole accumulated string. That is a substring test, not a membership test. An ID such as "12" counts as present when "123" or "512" is already in the list, so it is silently never added. The same check guards the parent IDs.

The smallest fix that keeps the existing string format is to match on delimiters. I append a trailing comma to the accumulated string and search for "," + id + ",". The leading comma is always there, so the first entry matches as well. An empty list becomes "," and never matches a real ID. I could split into a list or HashSet instead, but later code probably relies on the string shape, so I leave the format alone. One gap remains: a parent value that is itself a comma list is still compared as a whole. A test should add "1234" and then "123" and expect both in the list, and should also check that a true duplicate is still skipped.